The run tracker and phase handling in this agent use game-phase and state-field names that do not match what the game-state model reports. In arcade mode the pre-fight screens are not treated as play. Runs do not end when the game reaches its ending or the continue screen. The current opponent and the best stage are gated on unrelated fields, so they are recorded wrongly or not at all. The agent should follow the same phase and field vocabulary as the rest of the agents, so that run endings, ending counts, opponent and stage statistics are reliable.

Right now the per-frame logic treats arcade play as fighting when the phase is Fight or Intro. It ends a run on Win or GameOver, on reaching MaxFramesPerRun, or outside arcade after MatchesToEnding wins. EndRun counts an ending for GameOver. Track records the opponent at a 0–0 Fight frame only when the state has the Days field. It raises _bestStage, and MatchResult files per-stage clears, only when BonusStage is present. These phases and fields are the wrong ones for what each check means. An opponent id has nothing to do with Days, and a stage number has nothing to do with BonusStage. The neighbouring agents are being moved to Fight, Continue, Ending, Other, P2CharId and Stage, so this file has to use the same names.

The fix is to map each check to what it actually tests. The arcade pre-fight screen becomes GamePhase.Other. The run ends on Ending or Continue. Only Ending counts as an ending. The opponent is gated on P2CharId, and both stage updates are gated on Stage. I update the comments to match. I could add new phases or fields to fit the old names, but the other agents already use this vocabulary, and one shared set keeps the Terminal-style checks consistent across files.

Some edge cases need care. Continue must end the run without adding to _endings, the same as a run stopped only by the frame cap. A non-arcade run that reaches MatchesToEnding wins still counts even when the phase is not Ending. Treating Other as fighting in arcade mode means the agent acts on every frame past the delay that the model classifies as Other. I still need to check which screens fall under that phase, so that the Start presses on other transitional screens are not taken over by the brain. The Stage gate in MatchResult reads the current state, so a state without Stage still gives stage 0 and records no clear.

Tests should cover the following. A run hitting Continue ends with no ending counted. A run hitting Ending ends and counts one. The opponent is captured at a 0–0 Fight frame carrying P2CharId, and not captured when that field is missing. _bestStage and _stageClears update only when Stage is present, using the 1-based stage. In arcade mode, an Other-phase frame past the delay reaches the brain.